The JSON string produced from a model's URL parameters is malformed: it begins with an empty key and is never closed. The companion query-string helper also repeats the search suffix after every parameter. Both should produce well-formed output that callers can send as-is.

ToStringUrlParameters probably returns something shaped like "?&Key=Value&Key2=Value2", with an "&" right after the "?". ToStringJson turns "&" into "\",\"" and "?" into "{\"". That leading "?&" therefore yields {"","Key":"Value..., an empty first entry, and nothing ever adds the closing quote and brace. The fix is to collapse "?&" into "?" before the other replacements and then append "\"}". One caveat: the "&IsDeleted" rename only matches when "&" comes before it. If IsDeleted is the first parameter, it probably loses that prefix and is not renamed. I should check the field order.

The query-string helper strips "?" and then swaps every "&" for "&Search_IsDeleted_1=false&Search_SysRowVersion_1=0". That injects the suffix once per parameter and drops the separators. Instead I strip the leading "?&" and append the suffix once at the end. The result has no leading "?" or "&", so callers that build URLs from it still need a look. A test should pin down exact outputs for a model with two fields, checking the JSON's opening and closing characters and that the suffix appears exactly once.